After a user logs in, the main window does nothing about payment terminals. It should start the terminals that the licence allows, give each one entries in a Tools menu, and log them off and release them when the window closes. Without a licence, nothing may start.

Right now the main window opens the database and reads the rate, the current user and the holidays, and it stops there. It has no menu, and it never touches the terminal library's PayTerm, even though PayTerm.InitAllPayTerm already decides which terminals a licence covers. I'll hold the list on the form, and fill it only when CurrentUser is non-null after loading. I'll drop the null entries that InitAllPayTerm returns for unlicensed terminals, and treat a null result as an empty list. Each terminal then gets AfterLogin and hangs its items under a Tools menu item through a small IMenuElement wrapper. The form's Dispose calls AfterLogoff and Dispose on each terminal and then clears the list.

The existing Start test should pin down the unlicensed case. After login, PayTerms and the Tools menu's items are both empty. InitAllPayTerm itself still returns a non-empty list, and every entry is null, so the filtering is what keeps the window clean.